The same invoice-row field is read at many places, but each place cleans it through a different helper, so one stored value can come out differently depending on the screen or routine. Every read of that field should normalize it the same way.

Here, AliquotaF1 reads the field at string id 31320 and passes it through AppHelpers.FormatRate. Other readers of that same field use different helpers: FormatAmount, FormatDiscount, FormatField, CleanField, CleanString and ToPlainText. The surrounding reads (28878, 30308, 31298, 31342) look like the same row layout everywhere, so the differing post-processing of 31320 is probably drift, not intent. I have not yet checked whether these helpers really produce different output.

I'll route every read of 31320 through a single routine, Formatting.AmountFormatter.NormalizeTextSafe. I won't pick one of the existing AppHelpers functions, because some of their names suggest a field-specific meaning: rate, discount, amount. This one needs only a one-call swap per site and leaves the neighbouring reads untouched. Every caller of the older helpers still needs a look before any helper is retired. A test should feed the same raw text, including empty and padded values, through every reader and expect identical strings.